While an item effect is active, returning to the main screen (for example after closing a panel opened from the game screen) switches the music back to the normal main BGM. The item's own BGM should keep playing until the item effect ends.

Two places in GameMng call setMainBGM(PPMng.Instance.iClubActType) unconditionally. One is the setup path that also starts scScreenNativeAD and shows the banner. The other is the branch that calls footerBtnOnOff(true) when a panel closes. So if an item is in use, opening and closing something like the Hamu panel replaces the item BGM with the main track. The timed end of the item is probably what should restore the main BGM, not these UI transitions.

The simplest fix is to guard both calls with the item-use flags. In the panel-close path I check both bItemUseFlg and bItemUseFlg2. In the first path I check only bItemUseFlg. Whether bItemUseFlg2 also matters there still needs a look. The test should restart with an item active and assert "play5". It should then open the HamuGage, close the panel via CloseBtn, and assert "play5" is still playing. After fItemUseTime - 2f elapses it should assert "play1".